The method that loads a course's imsmanifest.xml into the course tree is named `loadTheMsmanifestXML`, which misspells the file it handles. Readers searching for "imsmanifest" miss it. The wanted outcome is that the name matches the imsmanifest.xml file everywhere it is defined or called, with no change in behaviour.

Several forms in the SiteEditor, CourseEditor and CourseBackPublish namespaces each have a private method, `loadTheMsmanifestXML`, that reads `Constant.sCurCourseImsmanifestPath` and fills the course tree. The name looks like a garbled "imsmanifest", so a search for the manifest file never finds it. In this file it is called after `tvCourseNav.Nodes.Clear()` and after the new-project dialog returns OK. I plan to rename it `loadImsmanifestXML`. The method body stays as it is. A wrapper or alias would keep the confusing name alive for no gain, because the method is private and the old name has no outside callers to protect.

Every call site of the old name has to change along with its form's definition, or the build breaks. It is probably worth fixing the nearby comments that misname `siteConfig.xml` and the imsmanifest file at the same time. I also need to grep for any other files that still use the old name. No new test is needed. The build succeeding, plus a smoke test that opens a course and checks the tree fills as before, is enough. The existing assumption that `Nodes[0]` exists after loading is left unchanged.